The player's "tap" command always taps the exact centre of the screen. That is fine for a single button in the middle of the screen, but scripted sessions cannot tap anything anywhere else, such as a pickup, an enemy or a world-space button off to one side. I want "tap" to take an optional object name and tap wherever the main camera currently shows that object. Plain "tap" with no name should keep tapping the centre. If no suitable object exists, the command should print a clear message rather than tap somewhere arbitrary. The help text should list the new form.

Today the command dispatcher maps "tap" to a static Tap() that builds a screen-centre point and feeds two FrameInput frames. The first has a Began touch with mouseDown, the second an Ended touch with mouseUp, both at that point. The position is hard-coded inside that method, so nothing can aim a tap. The fix is to split out a private Tap(Vector2 point) that does the feeding. The parameterless Tap() then just passes the centre, and its behaviour stays exactly as before for callers and scripts.

For the named form I add an instance method Tap(string objectName). It is an instance method because it writes to output on failure, as the dispatcher's default branch does. It uses Camera.main and WorldToScreenPoint on the object's transform position, and casts to Vector2 to drop the depth. I considered raycasting or using collider or renderer bounds. I decided against it: the command should reach objects without colliders, and the transform position matches what "click <object> <method>" already targets by name. The screen point is then fed through the same path a real finger would take.

There are edge cases. Several objects can share a name, so I take the candidates whose screen z is greater than 0, meaning in front of the camera, and order them by that z to pick the nearest. An object behind the camera would project to a mirrored, meaningless point, so it is excluded. FindObjectsOfType<GameObject> only returns active objects, which matches the wording of the message. If Camera.main is null, or nothing qualifies, I print "? no active object named X in front of the camera" and tap nothing. An object in front of the camera but outside the viewport still gets tapped at an off-screen coordinate. I leave that as is for now. WorldToScreenPoint gets computed twice per object, which is acceptable for a debug command.

The dispatcher switches on words.Length to pick the overload. Both the header comment and the default help string change to read "tap [object]". A test should check three things. Bare "tap" still feeds the centre. "tap Name" feeds the projected point of the nearest in-front match with mouseDown then mouseUp at that position. A missing or behind-camera name produces the message and feeds no input.